The VPN function screens use local names that say nothing about what they hold. The lost-focus handlers for the mask and the two virtual network segment boxes carry their validation result in a boolean called cc. The same-subnet check between the host box and the network box splits addresses into s1 and s2 and counts with sameCondition1. A sibling file in the same namespace has port-name loops over variables called array and text. I want these renamed to say what they mean, so the validation chains and comparisons are easier to read and review. Behavior must not change.

Three lost-focus handlers repeat one pattern: TxtMask_LostFocus, TxtVirtualNetSegment_LostFocus and TxtVirtualNetSegment2_LostFocus. Each runs its own box's check first, then the other checks, one after another. Each step runs only if the one before it passed, and the real work, such as building a SubNetMaskUtil or checking that the last octet is not above 253, happens only at the end. The flag that carries this result is named cc. A reader has to work out that it means "everything so far is valid." Renaming it to valid makes each `if (valid)` read as the guard it is. I keep the mix of `bool` and `var` across the handlers as it is, since changing those declarations is not part of this job.

Further down there is the host-versus-network check, which a comment calls a mirror of the check above it. It splits txtText and the network box's IP string on dots. It counts the positions where both octets are nonzero, and when that count is exactly 4 it saves txtText in preENetSegment and shows the same-segment toast. The names s1, s2 and sameCondition1 hide which array is which, and the trailing 1 suggests a sibling variable that this block does not use. I rename them to hs for the host octets, vs for the virtual-segment octets, and sameCondition. These are still short, but they tell the reader which side each array comes from.

I could pull the repeated check chain into a shared helper, or merge the mirrored subnet comparisons into one method. The code invites both. I am not doing either here. The three handlers run the checks in different orders, and that order decides which box's error appears first. Restructuring that is a behavior question, not a naming one. A pure rename keeps the review easy to verify.

Before renaming, I need to confirm that none of the new names already exist in the enclosing scopes. In particular, the new local sameCondition must not collide with the counter in the check this block mirrors. If that check already uses sameCondition in the same method, the rename will not compile, so I have to look at the actual scope before choosing the name. The sibling file gets the same treatment. In the loop that builds the list of ports other than the COM1 selection, the pointless `array = portNames` copy goes away and the loop variable becomes portName. The loop that picks a COM2 port differing from the current selection, which currently calls its local array, now calls it portNames. That is another local in a different method, so it needs the same collision check.

No test should see a difference. The checks for each handler should still run in the same order and stop at the first failure. The subnet toast should still fire only when all four octet pairs are nonzero, and preENetSegment should still be set only in that case. The port lists should still leave out the currently selected COM1 port. The COM2 picker should still choose the first port that differs from the trimmed current selection.